In the report-variables editor, picking columns for a report table should make those columns the table's select list. That needs a test that holds, so the generated t_ variable lists exactly the checked columns, in order, rather than "*" or stale values.

The existing tests check that a saved t_ variable serializes with table, sqltable, select and where lines, for example select=VendorId,Amount. Nothing yet covers the step before that, where the user ticks columns in SqlColumnNameList and runs AddColumnsToTableCommand. I still need to look at the command body to confirm it joins only the entries with IsChecked set, uses a bare comma with no spaces, and replaces the current SqlSelectStatement instead of appending to it.

I am adding a focused test and leaving the command alone. The test starts from a table whose select is "*", and checks two columns with an unchecked one between them. It should then require exactly "VendorId,Amount". That rules out Memo getting in, the "*" surviving, the list order changing, and a trailing comma or spaces. The test reuses the Open() helper and needs no save, because the serialization is already covered elsewhere.